The BOM trash-to-inventory service no longer compiles against the current integration library and model types. `trashItem.DestSiteId` and `trashItem.ProductId` are now nullable, and the `DocumentNumberInfo` constructor takes fewer arguments. The service needs to build again and keep its behaviour. The rights check must still stop a user without rights on the destination warehouse before any document is made, and the document position must still carry the trash item's product. Until this is fixed the reports services cannot be built.

Today the method takes `makeInventoryDocumentParam.TrashItem`. It first checks `HasUserPermissionToInventory` with the selected user's `ERPUserID.Value` and `trashItem.DestSiteId`, and returns a failed `FeedbackMessage` with `NoPermissionSystemUserToInventory` and a null list if the check fails. It then builds a position whose `ProductId` comes straight from the trash item, and creates an income `DocumentNumberInfo` with three nulls. The permission call and the position initializer probably expect plain ints, so the nullable properties no longer fit. The income numbering constructor now takes two arguments. The same adjustment runs through the sibling Bom services: their `DocumentNumberInfo` calls lose `NumerationType`, `DocumentsResultsInfo` becomes fully qualified, and correction fields change nullability. So this file is one part of a wider alignment.

I keep each fix local. For the permission check I pass `DestSiteId ?? 0`, so a missing site is checked against 0 and the check still runs before anything else. `IsInventoryValid` keeps getting `DestSiteId` as is, which I still need to confirm it accepts. For `ProductId` I use an explicit `(int)` cast instead of a default. A zero product id would quietly build a bad position. The cast throws if the value is null, so I should look at whether a trash item can really arrive without a product. The numbering info stays all nulls, only with two of them now. A test should pin down three things: the no-permission path still returns the same feedback with a null list, a position's `ProductId` equals the trash item's, and the project builds.